The SQLite helper extensions carry a reflection lookup of sqlite-net's private `_conn` field on `SQLiteCommand`. That lookup only backs a `Conn` property on commands. The accessor and the lookup should go away, so the code stops relying on a private library field it no longer needs.

Right now the static class holds a `FieldInfo` named `s_conn`. It gets it through reflection, using `GetField("_conn", ...)` with `NonPublic | Instance` flags. It exposes that value as a `Conn` property in the `SQLiteCommand` extension block, casting `GetValue(cmd)` to `SQLiteConnection`. Reaching into a private field is fragile. If sqlite-net renames or drops `_conn`, the `GetField` call probably returns null, and every `Conn` access then fails with a null reference. It only surfaces at runtime. If nothing calls `Conn` anymore, the simplest fix is to delete both the field and the property. Hardening the lookup would keep a dependency we don't use.

The other reflection handle, `s_prepare`, stays. It may have the same weakness, but it is still used. Removing it is a separate question. Before deleting, I need to search the project for any remaining `.Conn` on a command. I can't say from here that there are none. The build itself is the main test: if it compiles with no `Conn` references, that proves the removal. The existing reader tests should keep passing unchanged.